The shared database helper that all our save paths use to write a new row is called "update table". That misleads anyone reading a save method or this timetable sync form into thinking existing rows are being edited. The helper should have a name that says it writes a record. Every caller, including the sync form's two grid loops, should use that name, with the same arguments and the same results. That way the code says what it does, and nobody has to open the helper to understand the form.

Right now the sync form walks SourceGrid and then TargetGrid, builds a PropertyBag per row (times converted through ValueConverter.ToTimeSpan, an id through ToInt64 with a 0 default), and hands each bag to ExtControls.DBIO.UpdateTable with the main connection, a table name from StringTable and true as the last argument. After both loops it stamps a setting through UpdateSettingValue. The model classes do the same thing: they assign an id from NextId, NewId, GenerateId or GenerateNextId when it is unset, then call UpdateTable and only log a DatabaseRecord note on success. So the helper's real job is writing a record, and the current name hides that.

I am treating this as a rename, not a behaviour change. I considered leaving a forwarding alias under the old name, but that keeps two names for one operation, and the misleading one would keep getting used. Instead I am renaming the helper in the DBIO class, which still needs a look to confirm it carries no other logic tied to the name. Then I update every caller in the project, not only this form. Each call keeps the same four arguments, including the ref connection and the error-display flag, so the return values and logging conditions stay exactly as they are.

The build is the main check: any call site I miss will fail to compile once the old name is gone. Beyond that, a test of the sync form should confirm two things. First, that rows from both grids still reach the same table with the same converted values. Second, that the setting timestamp is still written afterwards. The save methods that return the helper's bool should also keep their success-gated logging.